Several test comments in the Dwg2Ugm test project start with short codes such as "D13, D10, D18:", "D19:" or "D24 UgmSdk:", and some lean on them ("recognized as D22", "the public calls of D24"). Someone reading the tests has nothing that explains these codes, so the comments are harder to follow and go stale as soon as the numbering moves. The comments should stand on their own: each one should say in plain words which command, program or call it covers, and refer to other tests by name rather than by code. Test behaviour must not change.

Today each test in this file has a one- or two-sentence comment that describes what a command does and what the test checks. Most of these comments start with a label: "D13, D10, D18:" on the read-only command theory, "D19:" on TestB, "D12:" on TestDiff, "D9:" on TestCSUGM, "D11:" on TestMU, "D16:" on TestXml, "D15:" on TestHttp, "D20:" on TestDownload, "D17:" on DetectT and "D21:" on TestM. The rest of each comment already describes the behaviour well, for example "TestB reads new.txt from the fixed desktop path". The label adds nothing a reader can use.

The problem is that these labels probably point into a numbering kept somewhere outside the tests. Nothing in the test code defines them, so a reader cannot resolve "D17" to anything, and the labels say nothing about what the test covers. The sibling test files use the same scheme. In one of them the labels carry meaning that would be lost if I only deleted them: "the public calls of D24" in a class summary, and "then recognized as D22" in the AutoVisionRecogArchiFunc comment. That makes it more than a prefix clean-up.

I could keep the labels and add a legend to the test project that maps each code to a description. That creates a second place to keep in sync, and it still makes the reader jump elsewhere for information the comment could hold itself. The comments already name the command or call under test, so I am removing the codes and making each comment self-contained. Where a comment points at another label, I replace the code with what it stands for: "as D22" becomes "as WallTypeRecognize does", and "the public calls of D24" becomes "the plug-in's public UGM calls". For comments that used "D24 UgmSdk:" or "D24 DiffUgmsTool:", the call name that followed the code can lead the sentence on its own.

There are some small edge cases. Where the text after the colon starts in lower case ("counts of IcDbWall…", "the CAD class name…", "read-only commands…", "graph JSON in Cache/Dwg2UgmData…", "the fixed structure/architecture paths…"), the first word needs a capital letter once the prefix is gone. Comments that already start with an identifier, such as TestB, TestDiff or TestCSUGM, keep their casing. Multi-line comments keep their second line unchanged. Only the opening words change, so line wrapping stays about the same. I need to be careful not to change any wording that describes behaviour, such as "more than ten make a 'Tangent' drawing" or the file names new.txt, graph.json, time.log and 1st_new.json(.gz), because those sentences still have to match what the asserts check.

The same clean-up has to be done in the other test files that use the scheme: the UWindowDwg2Ugm test with "D5:", and the UGM file tests with D22, D23 and D24 in both the line comments and the XML summary. Further files in the project probably carry more of these codes, so I still need a look across the whole test tree for any remaining "D" followed by digits in comments, including forms like "as D22", and not only at the start of a comment.

This is a comment-only change, so no test's code, InlineData or assertion changes, and no new test is needed. What should hold afterwards is that the project builds and the suite gives the same results as before. A final search for leftover codes should come back empty, so that no comment still points at a number the reader cannot look up.